The document list's open-original path still calls the document-file and document data helpers under their old names. Those helpers are being consolidated under one clearer naming scheme, so this path needs to follow. Opening a document should keep working exactly as before.

Today, when idTDocFile is -1, the form asks oDocFile.initOriginDoc to extract the file for the grid's current row, passing the current row's iIdTDocFile, a 0 and TempDirFile. It then fills idTDocFile from MData.oDataDoc.getIdTDocFile(idTDoc). Otherwise it calls the three-argument initOriginDoc with the caller's id. The search-result form does the same extraction through getDocFromFileMc, and both are moving to a single getOriginFile. getIdTDocFile is also used without an argument elsewhere, and that use is being replaced by getFirstDocFile with an explicit current document id. So I switch to getOriginFile in both branches, keeping the four- and three-argument forms. I replace the lookup with getFirstDocFile(idTDoc) rather than a parameterless call, because the id is already at hand.

The return-code handling afterwards stays as it is: above 0 is success and -1 is file not found. The getTypeParam, getFirstPage, GetTypeBase and getDocFile call sites in this form also move to the new names. A test should check that both branches still extract into TempDirFile and return the same codes. It should also check that after the -1 branch, idTDocFile is probably the first doc-file of idTDoc, matching the old lookup.